The speedometer scripts carry needless noise: they build a zero vector by hand when setting up the GUI scaling matrix, and they cast the car's speed to float before dividing by the top speed. I want these cleaned up consistently across all speedo scripts, with no change to how the needle behaves.

In OnGUI, Speedo scales GUI.matrix by widthRatio and heightRatio through Matrix4x4.TRS with a hand-built new Vector3(0, 0, 0) as translation. Vector3.zero is the same value and reads more clearly. The needle fraction is computed as ((float) CarControl2.speed) / topSpeed and passed to Mathf.Lerp between stopAngle and topSpeedAngle. The explicit cast only matters if both operands are integers. I still need to confirm that CarControl2.speed or topSpeed is a float. If both were ints, dropping the cast would silently turn this into integer division, and the needle would jump between stopAngle and topSpeedAngle. The existing comment expects a speed of 60 against topSpeed 120 to give 0.5, and that expectation must still hold.

Speedo1 has the same patterns, and the several dial branches in Speedo2 repeat the cast. I am changing all of them together so the scripts stay uniform. A test should check that speedFraction for speed 60 and topSpeed 120 is 0.5, giving a needle angle of 0. It should also check that speeds above topSpeed still clamp to topSpeedAngle.